Two small pieces of dead weight in creatureFactory produce compiler noise and make the code harder to read. The item-spawning loop copies `multiples` into a throwaway local first. `addGrunt` stores the spawned monster in a variable named `dumb` that nothing reads. Clean both up so they no longer trigger warnings, without changing what gets spawned.

In the item placement code, `multiples` is copied into a local `qty` that is used only as the loop bound, and nothing inside the loop reassigns `multiples`. So the loop can use `multiples` directly and the iteration count stays the same. In `addGrunt`, the return value of `addMonster` goes into `dumb`, which is never read. That is an unused-variable warning waiting to happen, and the name tells a reader nothing. I am dropping the assignment rather than renaming it, because `addGrunt` returns void and has no caller-facing use for the object. `addMonster` is still called with the same arguments, so any side effects it has are kept.

Neither edit should change behaviour. Nothing else in the file needs to change. A test should confirm two things: the number of tripwire objects instantiated still equals `multiples`, and `addGrunt` still spawns one `currentGrunt` at the given position with identity rotation.